The test classes for plain tables, expressions, CDX and NTX each carry their own copy of the same setup: a throwaway temp folder, its cleanup, and small helpers that list a table's names. These copies have already drifted apart slightly. They should share one setup so the suites stay consistent and new suites are easier to write.

Today ExpressionTests implements IDisposable itself. It creates a "sylatra-" folder named by a GUID under the temp path, deletes it in Dispose and ignores any failure there, and keeps a static Names helper that walks MoveFirst to Eof and collects the trimmed NAME values. TableTests, NtxTests and CdxTests hold near-identical copies. The CDX copy takes a DbfRecordset rather than an IDbfRecordset, and the NTX copy fills its table with PutValue where the others use Values. I am moving the folder, Dispose, Name, Names and NamesBack into an abstract base class that all four suites inherit. I choose a base class over a static helper because the folder is per-instance state that xUnit disposes through the test class itself.

ExpressionTests has no further dependencies to move. Its own Fill stays as it is, with its alive flags and date series, and it now reads the inherited dir, so dir has to be protected rather than private. The shared Names must take IDbfRecordset so that every caller fits, CDX included. The people fixture used by the index suites also goes into the base class, with a flag that picks NTX or plain DBF. The tests themselves stay unchanged, except that the index suites call FillPeople where they called Fill. They should still pass and leave no temp folders behind.